The settings load and save routines, along with the handler that opens the user guide PDF, use local variable names that are confusing or misleading. One AESEncrypt instance is named as if it described a quirk of the encrypt method. Another is simply called "key", though it is not a key. The folder path is held in an unclear "sTmpFuf". I want these locals renamed to plain, consistent names so the code reads clearly and the two registry routines match each other. Behaviour must not change: the same registry values are read and written, and the same PDF is opened.

When settings load, the code creates an AESEncrypt object and opens (or creates) the Settings subkey under HKCU. It reads Login with a default, then decrypts the Password value, defaulting to an encrypted "password" so DecryptString always receives ciphertext. The save routine creates its own AESEncrypt, writes Login, and writes the encrypted password via EncryptToString. The help handler takes the directory of the assembly containing Session, joins it with the user guide file name, and starts it with Process.Start.

The issue is only readability. The same kind of object has two different names in the two registry methods. "EncryptButResultIsStringUnlikeEncrypt" reads like a comment about a method rather than a name for an instance. "key" suggests a cryptographic key or a RegistryKey, which is especially confusing next to regKey. "sTmpFuf" says nothing about its contents. I'll use aesEncrypt in both registry methods so they mirror each other, and sPath for the directory, which fits the nearby sPdfName prefix style. I'm choosing not to restructure anything, such as sharing one AESEncrypt field or using Path.Combine for the PDF path, because that would go beyond a rename and could subtly change behaviour.

All of these are method locals, so no other file or member should need to change. I just need every use within each method updated, including the default-value argument in the load routine, so it still compiles. There is nothing new to test. Any existing check that saving then reloading gives back the same login and password, and that the help action still opens the guide, should keep passing unchanged.